The extension state in the CRM integration can be read or written by several threads at once. Connecting to an extension and resolving the current Extension happen unsynchronized with queue/remove changes, so callers can see inconsistent or failing results. Extension resolution should be consistent under concurrency.

Right now the method that connects to an extension sets _isConnectedToExtension and _extension without any lock. AddExtension and RemoveExtension do lock, and RemoveExtension checks that flag before it overwrites _extension. That means the connect can interleave with a remove, which can leave the flag set while _extension holds a value the remove wrote. The Extension getter is also racy. It reads _extensionList.Count and then indexes the last element with no lock, and its own comment says a concurrent change can race with the check. If a remove lands between the count and the index, the getter can throw or return a stale entry.

I'll take the same lock (this) that AddExtension and RemoveExtension use, both around the flag-and-field assignment and around the list read in the getter. Adding a new lock object would leave those two methods out of sync unless they were switched over as well. I'm leaving the fast path that returns _extension when it is non-empty outside the lock, and I should probably confirm that is acceptable for a single reference read. A test should run concurrent connect, add and remove calls against Extension reads and assert that it never throws and that the connected value wins once the flag is set.